The event provider for the gauge control is hard to read and maintain. It identifies the event interface through a hand-filled 16-byte array, so nobody can tell which interface it means or check it against the interface's declaration. It also spells out fully qualified type names everywhere and has a constructor parameter name that says little. I want this class easier to read and less error-prone, with the interface ID taken from the interface itself, while keeping the same runtime behaviour: the same connection point is requested, and the same failures occur.

Right now `Init` allocates a 16-byte buffer, writes each byte by hand, and builds a `Guid` from it. It passes that to `m_ConnectionPointContainer.FindConnectionPoint`, casts the returned `IConnectionPoint` to the type it already has, and then creates `m_aEventSinkHelpers`. The constructor casts its argument to `IConnectionPointContainer`. `Dispose` calls `Finalize` and then `GC.SuppressFinalize`. Every type name is written out in full, for example `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, even though the namespaces could simply be imported.

The real problem is the byte table. It copies the interface identity in a form nobody can check by eye, and it would silently drift if the interface's GUID changed. I will read the ID from the type with `typeof(__ctlGauge).GUID`, so there is one source of truth, the interface's own declaration. A GUID string literal would be more readable than the bytes, but it is still a duplicate that can go stale, so I prefer reflection on the type.

This depends on one thing: `__ctlGauge` must carry a `GuidAttribute` whose value is the same interface the bytes describe. Without the attribute, `Type.GUID` returns a generated value, and the lookup would request a different interface. I still need to open the `__ctlGauge` declaration and confirm both the attribute and that it names the event interface the bytes refer to. Apart from that, the flow stays the same. The failure path is unchanged because the sink list is still created only after `FindConnectionPoint` returns, so a throwing lookup still leaves the list unset. The constructor still fails early with `InvalidCastException` for an object that is not a connection point container. I will also drop the redundant cast of the connection point and give the local variables clear names.

On the housekeeping side, I will import `System.Runtime.InteropServices.ComTypes` and remove the now-unused `System.Runtime.InteropServices` import. That is only safe if nothing else in this file uses it, so I need to confirm that. The other parts of the partial class live in separate files with their own imports, so they are not affected. Renaming the constructor parameter to `eventSource` does not break positional callers. Any caller that passes it by name, such as `oInstanceWithEvents:`, would break, so that is worth a quick search.

A test should show that `typeof(__ctlGauge).GUID` equals the `Guid` built from the old byte array, which pins down that the requested IID is unchanged. It should also cover two failure cases: constructing the provider with a non-container object still throws `InvalidCastException`, and a failing `FindConnectionPoint` still leaves `m_aEventSinkHelpers` unset.